The SignalR hub's record of connected clients gets corrupted or throws when several clients connect or disconnect at the same moment. This can break the idle-shutdown logic, which relies on knowing there are no clients. Connection tracking needs to stay correct under concurrent hub calls.

Right now OnConnectedAsync calls UserHandler.ConnectedIds.Add and OnDisconnectedAsync calls UserHandler.ConnectedIds.Remove with no synchronization. SignalR can run these hub lifecycle methods concurrently on different threads. ConnectedIds is probably a plain HashSet or List, and those collections are not safe for concurrent mutation. Overlapping calls can corrupt the collection, drop an entry or throw. The shutdown check after disconnect depends on this collection being accurate, because it needs both no clients and no unfinished jobs, checked now and again after 30 s.

The smallest fix is to lock on ConnectedIds around each mutation. Switching to a ConcurrentDictionary would mean changing the type and every reader. With the lock, the code that counts or enumerates ConnectedIds, including the delayed shutdown check and probably other files, has to take the same lock, or it can still read mid-mutation. A stress test should fire many parallel connects and disconnects and assert that the final count equals connects minus disconnects, with no exceptions.